The output-dialog code uses a toggle named as if it switched on machine names, but it is bound to the dialog's "multiple execute" (repeat) block. Whether cycle names are honoured, and whether the NC output is merged between the start and end markers, both hang on this toggle. Yet the code reads as if they hang on machine names. This makes the gating hard to follow and easy to break. The toggle's name, and the local flag and comment built from it, should say what the control actually does. Dialog behaviour and block IDs must not change.

Two parallel processing paths compute the same pair of flags. One flag is taken from the toggle's value, but only when `UseCycleNames.Enable` is true, and falls back to false otherwise. `cycleNames` is then true only if that flag is set and `UseCycleNames.Value` is true. Further down, each path builds `mergedFile` using `StartMarkerText` and `EndMarkerText` only when the same toggle's value is true. The toggle is declared as `UseMachineNames` and assigned from `FindBlock("multiple_excute")`, so it is really the repeat/multi-execute control. The local `machineNames` and the comment about "machine names" carry the wrong meaning forward.

I will rename the member to `RepeatNc` everywhere it appears: the field declaration, the `FindBlock` assignment, the initialisation that expands or collapses `OutputGroup`, the `block ==` branch in the update callback, and both processing paths. The local becomes `repeatOn`, and the comment is reworded so the cycle-name gating reads correctly. I keep the block ID string "multiple_excute" exactly as it is, odd spelling included. Renaming it would mean editing the dialog layout too, and any mismatch would make `FindBlock` return null at runtime. A pure code rename is cheap and the compiler catches any missed reference. Other references to the old name, if any exist, still need a look via a build.

Nothing about behaviour should move, so a check should confirm that. `OutputGroup` should still expand only when the repeat toggle is on. With `UseCycleNames` disabled, cycle names should stay off whatever the repeat toggle says. With it enabled, cycle names should follow `UseCycleNames.Value` only while repeat is on. The marker-based merged file should be produced only when repeat is on, in both processing paths.